When a rule processes a file, the code that builds a `RuleFileInformation` appears in two places: once for the incoming path and again when the file's current location has changed. The copies can drift apart, for example in the watch directory setting or the variables passed. The file should be read in one consistent way in both cases.

Inside the try block, the rule first builds a `RuleFileInformation` from `new FileInfo(path)`, the used variables and the logger, and sets `WatchDirectoryPath`. Later in the loop, when `current` differs from `file.FullName`, it rebuilds the object with the same arguments but from `current`. The two constructions are identical apart from the path. If someone later adds a property to one of them, the file will look different after an action moves it. The surrounding code is being cleaned up in the same spirit, for example the shared free-name helper and the context-raising helper in the collection.

I'll use a local function, `Read(string filePath)`, that captures `usedVariables`, `logger` and `watchDirectoryPath`, and call it in both places. A local function fits better than a private method because everything it needs is already in local scope. Behaviour should stay exactly the same, so no new test is needed. The existing tests should still pass, including one where an action changes the file path and the following action sees the updated `RuleFileInformation` with the same `WatchDirectoryPath`.